The daily rewarded-ad cap stops one ad short of what is wanted: once AdPlayCount reaches the configured limit, IsCanAds refuses further ads. Players should be able to watch one more ad than the limit, so counts 0 through the limit are allowed, and the lobby test must reflect this.

IsCanAds reloads play_count from the "AdPlayCount" pref and returns false when play_count >= max_play_count. Its doc comment says that with a limit of 5, counts 0 through 4 are allowed, so exactly max ads can play. The wanted behaviour lets the count equal the limit, which means the check becomes strict: refuse only when play_count > max_play_count. I am changing the comparison itself rather than the configured limit, probably system value 1043. Raising that value would shift what the setting means everywhere else it is read, while the rule here belongs to this one check. The doc comment also has to change: with a limit of 5, counts 0 through 5 are allowed.

The ads test in LobbyTests reads the per-ad reward (1042) and the limit (1043) from the game table. It has to tap pressedAd max + 1 times, with each tap crediting add to the top-bar cash. One further tap must still be refused. After that, AdPlayCount must equal max + 1 and the account's cashFree must equal 1000 + (max + 1) * add. Together these pin both the new upper edge and the fact that the ad after it is still rejected. A short comment in the test should explain why the loop runs to max + 1.